The result screen's team slots drive their level-and-experience display through the hero result component. The slots should be driven by the pet result component instead, so the screen can set each slot's data and start its result state.

ResultUI keeps its team slots in TeamInfo as HeroResult components. When the results arrive, it copies each hero's lv and exp into n_level and n_exp, moves the slot into the SETDATA state, and works out LvGap from n_level minus p_level. I want these slots to be PetResult components. PetResult probably carries the same n_level, p_level and n_exp fields, because the level-gap code reads them the same way. Its state enum and its SetHeroResultState method are private today, though, so ResultUI cannot call them.

The change on this side is small. TeamInfo becomes a PetResult array, and the call passes PetResult.PetResultState.SETDATA. In PetResult, the enum and SetHeroResultState have to become public. The note on that method says that setting the current state again does nothing, so the reset from p_ in SETDATA runs only once. Three things still need a look. Any other reads of TeamInfo in this file should rely only on members PetResult has. The serialized TeamInfo references in the scene or prefab probably need to be reassigned to PetResult components. A test should check that SETDATA on a slot takes the given level and experience and that the level gap comes out right.